The per-minute counting cache in this class is not safe to use from several threads at once. The timer callback runs on a thread-pool thread and walks the cached list, sends closed minutes and removes them. Meanwhile Write can be appending or adding to entries and GetCachedDeltaForID can be reading. Overlapping calls can corrupt the list, skip or double-send buckets, lose deltas, or throw. Access to the cache should be serialized across these three entry points, so counts stay correct and each closed minute is delivered once. Existing behavior should otherwise be unchanged.

Today the class holds a list, _myCache, of CountingEventData buckets. Write calls Init the first time it runs, when _channelID is still negative. It then scans for a bucket with the same RuleId whose EndTime is still in the future and adds the delta to it. If none matches, it creates a new bucket rounded down to the minute and appends it. GetCachedDeltaForID scans the list for a RuleId and returns its Delta, or 0. TimerElapsed runs on a thread-pool thread. It scans the list, hands each bucket whose EndTime has passed to the recognition agent, and removes it with RemoveAt, stepping i back so the shifted entry is not skipped.

The problem is that none of this is synchronized, and the doc comment on TimerElapsed already admits it can overlap with Write on the same list. The list type is probably a plain List, which is not safe for concurrent mutation. There are several failure modes. The timer can remove index i while Write is reading or incrementing that entry, so a delta lands on an object that has already been sent. Or the delta lands on the wrong entry after the shift. A concurrent Add during RemoveAt can corrupt the internal array or cause an out-of-range read. Both Write and TimerElapsed read Count and then index, which is a check-then-act race. The read-modify-write of Delta += delta is not atomic either, so two Write calls can lose an increment.

I'll wrap the body of each of the three methods in a lock on _myCache itself. A dedicated private lock object would be slightly cleaner, but the list is already private to the class, and locking it keeps the change local. A concurrent collection would not fix the compound operations: find-then-add in Write, and check-send-remove in TimerElapsed. Those need to be atomic as a whole, not per call. Interlocked on Delta alone would leave the structural races. In GetCachedDeltaForID the final return 0 moves inside the lock, which makes no behavioral difference. The early returns inside the lock release it normally.

Some edge cases. Init now runs under the lock too, which also closes the race where two first Writes could both see _channelID < 0 and both initialize. I should check that Init does not block for long or call back into anything that takes this lock from another thread. The bigger cost is that TimerElapsed now calls AddCountEventData while holding the lock. If that call is slow, Write callers stall for its duration. If it ever re-enters this class on another thread, it could deadlock. I'll keep the call inside the lock for now, so the send and the removal stay consistent. Moving the sends outside the lock would mean collecting the closed buckets first. That is worth revisiting if contention shows up. The empty catch still swallows failures, and a bucket that throws stays in the list to be retried. That is unchanged.

Nothing else needs to change beyond updating the TimerElapsed doc comment, which currently describes the overlap as expected. It should now say the method takes the same lock as Write and GetCachedDeltaForID.

A test should hammer Write from several threads with the same ruleId while the timer fires repeatedly. It should then assert that the sum of deltas delivered plus those still cached equals the sum written, with no exceptions and no bucket delivered twice. A second check is that GetCachedDeltaForID called concurrently never throws and returns either 0 or a value that was really accumulated.